Under Mono the packaging tool misbehaves in two places. When it reads an executable's configuration to find the "usersettings" section group, both places that walk the section groups fail: they get group names where they expect group objects, or a group's Name is empty, so the user settings are never found. Extracting the VP0 archive with 7zr.exe also fails under Mono, because the output-folder argument reaches 7-Zip garbled. Both should work under Mono as they already do on .NET, so the tool can run cross-platform.

Two places open the exe configuration with ConfigurationManager.OpenExeConfiguration and enumerate config.SectionGroups directly as ConfigurationSectionGroup, comparing csg.Name lowercased to "usersettings". On Mono, enumerating that collection yields the group names (strings), not the groups, so the cast fails. A group fetched from the collection also has no Name set there, so even a fixed loop cannot rely on csg.Name. I'll iterate config.SectionGroups.Keys as strings, fetch each group with the indexer, and compare the key itself to "usersettings". That works on both runtimes because it uses only the keys and the indexer, not the enumerator's element type or the group's Name. The inner loop over csg.Sections is unchanged. Both spots need the same edit, and I'll leave a short comment saying why, so nobody "simplifies" it back.

For extraction, the 7zr arguments wrap the output folder as -o"unzipdir". unzipdir probably ends in a backslash, and with backslash-escaping argument splitting, as Mono uses, the backslash before the closing quote turns it into a literal quote. The folder path then swallows " -y" and everything after it. Trimming trailing backslashes from unzipdir inside the quotes avoids this, and 7-Zip treats the folder the same without them. Doubling the backslash instead would work for the splitter, but it looks odd on Windows and is more fragile. WorkingDirectory keeps the untrimmed path, which is fine. A root path like "C:\" would become "C:", which is an edge case but unlikely for an extraction folder.

Tests should check that a config with a usersettings group is found under Mono. They should also check that the built argument string has no backslash right before the closing quote, and that " -y" still reaches 7zr.